The program's main logging window is being renamed to frmDataLogger, and tests now create and drive it under that name. The add-new gauge window still expects its owner to be the old main form type, so it no longer builds and cannot read the logger's data items. It needs to work with the renamed window exactly as it did before.

Right now frmAddNew reaches its owner's item list by casting Owner to frmMain and reading ListView1. It does this in the menu builder, which clears ContextMenu1 and then fills it, and in LookUpDataKey, LookUpMin and LookUpMax. Those functions find the row whose column 0 matches the display text. They return the row's Tag as the data key, or parse column 5 or 6 with CDbl. Once the main form's class is called frmDataLogger, every one of these casts names a type that probably no longer exists. frmChart and frmGauge have the same casts, and so does frmGauge's constructor parameter, so they need the same treatment in this pass.

I'm keeping the fix to a straight rename of the cast target, plus the comment that says which owner type is required. I could pull the ListView lookup behind an interface or pass the list in directly. That would loosen the coupling, but it would change how all three windows are built and shown, and that's more than a rename calls for. The cast still fails for any owner other than the logger, and the comment keeps saying so.

A test should build the logger window, open the add-new window with it as owner, and check that the context menu lists the logger's items. It should also check that a selection resolves to the right data key and to the min and max from columns 5 and 6.